Report options have nowhere to live in the database. Users choose settings for their reports, such as a list of recently used reports and other named values, and these should persist between sessions. They need their own store: one named option with its value per row. Existing databases have to pick this store up automatically on upgrade, without losing data.

The migration routine walks mSchemaVersion forward one step at a time. Today its last step is 42, which adds COUNTRYID to AIRCRAFT, and the comment marks that step as the end. A ReportSetting model is coming that reads and writes rows by PARNAME and stores PARVALUE as text. It has no table yet, so I add a step for version 43. That step creates REPORTSETTINGS with an autoincrement ID, GLOBALID_OF_ID, PARNAME and PARVALUE, and I move the "last step" comment down to it. Every lookup goes by name, and long strings are split over rows named "NAME(0)", "NAME(1)" and so on. For that reason I also add an index on PARNAME.

I use CREATE TABLE IF NOT EXISTS and CREATE INDEX IF NOT EXISTS rather than a bare CREATE. A database that already has the table, for example from an interrupted run, then still migrates cleanly. This matches the AddColumnIfNotExists style of the earlier steps. The GLOBALID_OF_ID column follows the pattern that synced tables probably use, but whether sync code expects it still needs a check.

A test should start from a version-42 database and confirm that it ends at 43 with the table and index present. Running the migration a second time must not fail.